During commissioning, the step that checks the device's MAC address freezes the app. While the spinner with the "checking device" message is on screen, the UI stops responding for as long as the answer timeout lasts. When the thermostat does not answer, the user probably sees no error at all, or sees it late. The MAC request and the wait for its reply should run off the UI thread. The spinner should stay live, and a missing answer should still disconnect and show the "no server" error on the page.

Right now the whole MAC check lives inside the lambda passed to Device.BeginInvokeOnMainThread. That lambda shows the spinner, sets lcStatusCommissioning to GetMac, calls GetMACAddress on lcDeviceManagerThermostat, and then blocks on lcTimeoutObject.WaitOne(lccTimeOutAnswer). So the main thread is the one blocked for the full timeout. The spinner can't animate, and the UI hangs. Any reply handling that must reach the main thread probably can't run until the wait ends. The `return` in the failure branch also only leaves the lambda, not the enclosing method. The calling code has already moved past the BeginInvoke by the time the check is decided. I need to confirm that in the code that follows.

My fix keeps only the UI work, showing the spinner, inside the main-thread invoke. I move the status assignment, the GetMACAddress call, the WaitOne and the timeout check out into the surrounding method body. That code already runs inside a try/catch, which suggests it is on a background thread, so the wait blocks that thread and not the UI. When the status is still GetMac after the wait, we treat it as no answer. We reset to Unknown, set lcConnectionDratarelStatus to false, and disconnect. Then we marshal only the page updates, StopSpinningOperation, the trace, SetlblOpe with COMMISSIONING_NO_SERVER, and SetActionInError, back through BeginInvokeOnMainThread. Now the `return` really leaves the method, so later commissioning steps don't run after a failed MAC check. I could push the whole block into a Task.Run, but that adds another layer of threading. This method already seems to be the background flow, so flattening is simpler.

Edge cases: the spinner invoke is queued, not awaited. So GetMACAddress may fire before the spinner appears, which is harmless. Whatever handles the reply must change the status away from GetMac and signal lcTimeoutObject. I should check that the handler still does this and doesn't assume it runs after the UI lambda. An exception from GetMACAddress or WaitOne now lands in the outer catch instead of crashing on the main thread. I should also confirm this method is never called from the UI thread. If it is, the freeze stays.

A test should cover both paths. With a fake device manager that never answers, it should check that the status ends as Unknown, Disconnect is called, the error label is set, and the method returns early. With a fake that answers, it should check that the flow goes on and no error is shown.